When one dragon is called out of a public building early, as a delivery does, every other dragon inside loses its pending exit timer and stays stuck there. Only the called dragon should leave. The others should still come out on their own schedule.

Today ForceExitDragon calls StopAllCoroutines. Each dragon that enters gets its own ExitDragon coroutine, so pulling one dragon out cancels every pending timer in the building. The others never leave and stay marked as in use. ForceExitActionDragon does the same thing. The comments already admit this side effect. I want to track each dragon's timer coroutine in a dictionary keyed by MapDragon. Then the forced exit can stop just that one coroutine, and the action-dragon path stops touching the regular timers at all. The entry has to be removed when ExitDragon finishes normally. The dictionary is cleared alongside ltMapDragon in the exit-all path.

There is a second issue in the exit-all path and the action-dragon exit. Both return early when ShowMapUI gives back no MapUIPublicBuilding, which would skip the real exit work. I'll guard only the UI calls instead.

The test should put two dragons in the building and force out the first. It then checks that the second is no longer IsInUsePublicBuilding within a bounded number of frames. Afterwards it hides the building's map UI, since the shared portrait for that dragon kind stays up.